At higher sensitivity settings, such as 50, captured samples go above 32767. The automatic display range then reads them as negative numbers, so the max/min boxes and the contrast window come out wrong and bright regions render incorrectly. The auto range should treat pixel data as unsigned 16-bit values so the displayed limits match the true brightest and darkest pixels.

Both ImageMaxMin overloads, the array one and the unsafe short* one, seed nMax and nMin from pixel 0. They then scan the interior with a 5-pixel margin on every side, comparing raw short values. The detector writes 16-bit unsigned counts into a short buffer. Any sample of 32768 or more therefore compares as negative: it never becomes the max and it can wrongly become the min. My fix is to cast every read, including the pixel-0 seed, to ushort before comparing and assigning. The outputs are int, so values up to 65535 fit without any change to the signatures. Both overloads need the same treatment, or the managed and pointer paths would disagree. The border rule and the Int64 indexing stay as they are.

The test raises numericUpDown9 to 50, captures, and turns on checkBox1 to trigger the auto range. It then recomputes the range itself from m_pShtImage, reading unsigned over the same interior plus pixel 0. It should assert that the max lands between 32768 and 65535, so the signed case is actually exercised. It should also assert that nUpDownMax and nUpDownMin equal the recomputed hi and lo.